When a user picks a content type whose list marks a field with "#Required", the field becomes required. If they then switch to a content type that shows the same field as a plain entry, it stays required. The form then insists on a value the schema never asked for. Each content type switch should leave fields with exactly the requiredness that the schema and the selected type call for.

In ContentTypeControl_ValueChanged I loop over the child controls. If a control has ContentTypes and a content type is selected, I check for an exact name match first and make the control visible. Otherwise, on a "<type>#Required" match, I make it visible and set ctrl.Required = true. Nothing ever sets Required back. Once a "#Required" type has been chosen, the control keeps Required true for every other type that lists it plainly. The existing comment admits this. I can't just set Required = false on a plain match, because some controls are required by the schema itself, and that would wrongly loosen them.

So I'll keep a per-control record, a Dictionary keyed by the UserControl. It captures ctrl.Required the first time the control passes through this branch, which is before any content type has forced it to true. On a plain match I restore that stored value. The "#Required" branch keeps setting true. I also replace the old comment, since its warning about the value never being reset will no longer be true.

One edge case: the capture happens on the first visit through this branch. If something else sets Required to true before that first visit, it gets recorded as the schema value. I should probably check the initialization order. The else branch, which hides the control, doesn't change Required, so a hidden control keeps whatever value it had last.

A test should select a "#Required" type, then a plain type, and confirm Required returns to false. It should also confirm that a field required by the schema stays required throughout.